The message severity names on Obtevia.Messages.Type are being renamed from all-caps (WARNING, ERROR) to PascalCase (Warning, Error), in line with normal C# enum naming. The generated IFC entity parsers across the Ifc4x3Add2 code still use the old all-caps names. This includes IfcStructuralPlanarAction's argument parsing and its siblings. Once the rename lands, they will no longer compile. Every parser needs to report parse failures at the same severity as today, with the same message text, using the new member names, so the project builds and logging behaviour is unchanged.

Right now the IfcStructuralPlanarAction parser in NotIfc.Ifc4x3Add2 walks its arguments. For each index it takes data[i], or "$" when the index is not below data.Count, and tries ImportIO.TryFromIfcString for the expected Entry type. On failure it sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING and a message such as "IfcStructuralPlanarAction <id> : Cannot parse Entry<IfcId> from <t>". It then falls back to a Null entry: IfcId.Null, false for the bool, or the enum's NULL member. Finally it returns the tuple of success and the new instance built from all twelve parsed values.

The need comes from the severity type. Its members are moving to Warning and Error, so every reference to Type.WARNING and Type.ERROR breaks. This file has eleven such calls, one per argument from ownerHistory through predefinedType, and all of them use WARNING. The fix is to change each to Type.Warning and leave the rest alone. The message strings, fallback values, index bounds and the returned tuple stay exactly as they are. The enum fallbacks, such as IfcGlobalOrLocalEnum.NULL, belong to the IFC enums and not to the message type. They keep their all-caps spelling, and I must not sweep them up in a blind search-and-replace.

I could add obsolete aliases WARNING and ERROR on the message type so old call sites keep compiling. That would leave two spellings in circulation and postpone the cleanup. Because the parsers are uniform and numerous, renaming the call sites directly is cleaner. The other parsers I know change alongside this one, IfcStructuralPointReaction and IfcStructuralLinearAction, use the same pattern in slightly different code styles. Some use currentArgumentString or d as the variable name, and some call ImportIO.ToIfcString(id). The replacement still has to be WARNING to Warning there. One IfcStructuralPlanarAction variant reports at ERROR, and that becomes Error, not Warning. Each site keeps its existing severity; no level gets promoted or demoted along the way.

Beyond the files I am touching, I still need to search the whole solution for any leftover Type.WARNING or Type.ERROR. There may also be other members of the type, such as info or debug levels, if they exist. Anything that switches on the severity or formats it by name needs checking too. If a sink prints the enum's ToString(), log output would change case from "WARNING" to "Warning". That is probably acceptable but worth confirming. If these parsers come from a generator template, the template needs the same update, or the next regeneration will bring the old names back.

Edge cases are limited, since the control flow does not change. Missing trailing arguments still default to "$", and unparsable arguments still mark success false and substitute the Null entry. The only behavioural difference a caller could see is the textual name of the severity, and only where something stringifies it.

For tests, the build succeeding is the first check. Beyond that, a test should feed IfcStructuralPlanarAction a malformed argument list and pin down three things: success comes back false, the fallback entry is the Null variant, and Messages.Handle receives Type.Warning with the unchanged message text. A matching test against the variant that reports Error would confirm severities were not mixed up during the rename.